In the 时时彩 code transform screen (號碼轉換), choosing 四星 gives no working play. The group methods (组24, 组12, 组6, 组4) should turn the ticked colour and rod balls into a row in the code rotation list when 新增 is pressed. Each row needs the right note count for its group, with numbers joined by "&" and the two rows split by "|". Clicking an existing row should tick that row's balls again so it can be edited. Without this, four-star bets cannot be built on this screen.

The four-star group strategy I have looks up a grid named dgvBetList and checkboxes with the cbxHit and cbxCombination prefixes. For adding, it only reacts to a button captioned "下注", and it joins digits with commas, giving strings like "1,2|1,3". None of that matches the code transform panel. That panel uses dgvCodeRotationNumberList, colorball_ and rodball_ boxes and a 新增 button. The four-star type also has no play class that fills cboPlayMethod from the lottery menu or wires a strategy per method, and the 组24 half is missing.

I would rather point the existing strategies at the panel's real controls than add a second grid or rename the panel's controls. Other plays on the same screen probably rely on those names. The separator becomes "&" because the row-click handler has to read a stored string back into ticked boxes, and commas would clash with that parse. Each method change must unhook the old strategy and row-click handler before hooking the new ones. If it doesn't, one click of 新增 adds several rows.

Note counts carry the edge cases. 组24 is C(n,4) over the colour balls and 组6 is C(n,2). 组12 pairs each double with two other singles, so double 1 with singles {1,2,3} gives only one note, because the 1 cannot be reused. 组4 pairs each triple with a different single, so triples {1,2} with singles {2,3} give three notes, not four. A selection with too few balls should add nothing.

The test walks through all four methods on one form. It checks the last row's code string and note count: "1&2&3&4&5"/5, "1|1&2&3"/1, "1&2|2&3"/3 and "1&2&3&4"/6. It then adds a second 组6 row from 7 and 8 and clicks the first row. CellClick has no public trigger, so I call the protected OnCellClick through reflection after setting CurrentCell. The test then asserts that exactly colour balls 1 to 4 are ticked across indices 0 to 9. That pins down both the parse-back and the clearing of the 7 and 8 selection.